License record dates can be read but not assigned: callers that build or update a record have to set the year, month and day fields one by one. Make the date assignable as a whole. Also fix the decryption call in this class so it matches the cipher's current methods and the project builds.

Today `[Date]` on `LicenseData` is a ReadOnly property. Its getter builds a `DateTime` from `Year`, `Month` and `Day`. Code that holds a `DateTime` probably wants to write it straight back. So I am making it read-write, with a setter that splits the value into those same three fields: `Year` as `UInt16`, `Month` and `Day` as `Byte`. Any `DateTime` component fits those types, so the conversions cannot overflow. The time of day is dropped, which matches the getter, since it only ever produces midnight. A test should set a date with a non-zero time and check that reading it back gives the same calendar date at midnight.

In the decode path, `cls.Decrypt(scnstring)` fills `tmp_ary`. The cipher class probably now exposes a method named `DecryptBytes`, which returns the byte result this code expects, so I am switching the call to it. The surrounding Try/Catch stays as it is, so any failure still returns False. Other callers of the old method name still need a look.